When a level starts, the game screen's instructions panel shows a single step no matter how many modules the bomb has. Nothing happens to it while the player solves modules: no step is highlighted, none is checked off, and later steps are never hidden. The instructions should list one step per module to solve. The first step should be selected when play begins, and each solved module should check off its step and move the selection to the next one. Unless all instructions are meant to show together, steps after the current one should stay hidden. Without this, the panel gives the player no guidance.

Right now SetupInstructions finds the InstructionsPanel in a local variable, clears it, and instantiates exactly one instruction, which it keeps as currentInstructions. After that the panel is never touched again. The module-solved path adds the module to m_ModulesSolvedHashSet and removes it from m_ModulesToSolve, but it says nothing to the panel. The panel already supports ToggleShowInstructionSteps, SelectInstruction, ShowInstructionCheckMark, ShowNextInstructionStep and HideNextSteps. The manager just never calls them, and the allInstructionsTogether field goes unused.

I'll make the panel a field so the solve path can reach it. In setup I'll instantiate one instruction per entry in m_ModulesToSolve and show the steps panel only if that list is non-empty. An empty bomb would otherwise make SelectInstruction(0) index a step that doesn't exist, so I return early in that case. Otherwise I select step 0 and, unless allInstructionsTogether is set, hide the steps after it.

For the solve, I'll take the step index as m_ModulesSolvedHashSet.Count minus one. I could track a separate counter, but the hash set already counts solved modules in order. That only holds if the set is cleared when a level is set up. So I'll clear it next to m_ModulesToSolve.Clear(), otherwise a replay would start at the wrong index. The add is guarded, so a repeat solve of the same module would leave the count unchanged and re-check the same step, which seems harmless. I should still look at whether ShowNextInstructionStep copes with the last step having no successor, and whether HideNextSteps(step + 1) is fine past the end. The check runs after the module is removed from m_ModulesToSolve and before the screen updates.

The test should now drive real play instead of calling the panel directly. Start from the menu and confirm the level lists two steps. The first step should be green and the second step's steps hidden. Then tap the panel module through its three states and check four things: the first step's check mark is on, its number background is white, the second step is green, and its steps are visible. The flow test's assertion that expects a single instruction no longer holds and has to go.